Several tuning constants in the player controller are reused for jobs they have nothing to do with. A trigger travel value doubles as a collision-overlap tolerance and a slope-normal margin. A step grace value sets the post-get-up stagger and a submersion cutoff for landing trips. Retuning one feel setting therefore quietly shifts unrelated physics. Each of these uses should keep exactly the value it has today, but no longer be tied to those unrelated tunables.

Today `TriggerTravel` is used for four jobs. It is the "planted" cutoff on `Overlap(standPos, ...)` in the vehicle-enclosure check. It is also subtracted from `Mathf.Cos(FloorMaxAngle)` to give `terrainWallThreshold`. In the sibling partials it is also the free-spot probe tolerance and the eye-in-head margin. `StepGrace` sets `_staggerTimer` when get-up ends, and it is the `SubmersionDepth` cutoff in `CheckLandingForTrip`. These are penetration depths, normal-dot margins, seconds and metres of water. They share a constant only because the numbers happen to match. That coupling is the bug waiting to happen.

I could give each use its own named constant. The surrounding code already writes many one-off tunings as literals, though: 0.6f head room, 20 m radius, 3.0f and 0.2f cooldowns. So I write the current values in place: 0.006f for the overlap and slope margins, 0.25f for the stagger and submersion cutoff. The comment about the floor-limit margin has to name 0.006 instead of the old constant. The swaps must match whatever `TriggerTravel` and `StepGrace` hold now, which is probably 0.006 and 0.25. I need to confirm that before editing, or behaviour changes silently.

The same untangling happens in the other partials. `GlideReach` becomes 4f, `HipReadySeconds` becomes 0.9f or the parachute redeploy cooldown, and `ShoveDuration`, `AfkSitSeconds`, `SlopeMinNormalY` and `GetUpGraceSeconds` are handled the same way. After that I still need to check whether the original constants are still used for their real purpose. Tests should pin down that behaviour is unchanged. That means the planted cutoff on vehicle exit, the slope-wall threshold near `FloorMaxAngle`, the stagger duration after stand-up, and landing-trip suppression at the submersion cutoff.